The event and pass-through setup in the Rpg map code marks "no upper tile at this cell" with a bare 255 in m_UpperData checks. This magic number is easy to misread or mistype. The sentinel should be written by a meaningful name, with behaviour left exactly as it is.

In the loop that registers cells, each cell's upper tile type is read from m_UpperData[pt.y,pt.x]. The code compares it with the literal 255 twice. The first check decides whether to look up an event number, which happens when there is no upper tile or the tile's m_CellTbl2 move value is not MOVE_ALWAYS. The second check, for MOVE_PASS actors, decides whether to call m_ThroughManager.AddThrough(1, ...) with that type. The comment also says "255". Nothing is wrong at runtime. The problem is that the sentinel's meaning lives only in a comment, and a stray 254 or 256 in a later edit would go unnoticed.

I'll replace both comparisons and the comment wording with a named constant, probably kept beside the rest of the Rpg map code. I still need to confirm that it exists with value 255 and that it compares cleanly against the int type. The short-circuit order in the first condition must stay, so the sentinel never indexes m_CellTbl2. Other bare 255s in this class, such as wherever m_UpperData is filled, deserve a look for consistency. A test should show that empty-upper cells still take the event lookup and the MOVE_PASS else path, and that real tile types still reach AddThrough.